The drug-stock fragment that handles incoming and outgoing pharmacy selection no longer builds against the current shared helpers. The two-rule pharmacy validation call and the common drug-fill call no longer match what the base class and `Commons` offer. The fragment should compile again and behave as before: the same "请选择药房!" and "药房不能重复选择!" messages, and the same fill-then-price-scaling of drug lines. It should also fill drug lines the same way the sibling fragments do.

The `InPlaceValue` and `OutPlaceValue` setters call `base.Validate` with two lambdas followed by the property name. That form only works if `Validate` takes its two rules as separate parameters, since C# allows a params array only as the last parameter. The base class probably takes the rules as an array of `Func<string>` plus the property name, so those calls fail to bind. I'll wrap the two rules in an explicit `Func<string>[]` and leave their order, their conditions and the `"InPlaceValue"`/`"OutPlaceValue"` key exactly as they are. Neither rule fires while `HospitalCode` is null. The duplicate check still skips a null value. The `YaoPinRequestParams` rebuild after setting the outgoing pharmacy stays untouched.

`FillModelWithDrug` calls `Commons.FillWithDrug`. The other yaoku fragments each call a differently named helper (`FillModelWithDrugName`, `SetPrice`, `CopyProperties`, `FillModelWithDrug`, `Copy`), and they are all moving to the one `Commons.FillDynamicModel`. I'll point this one there too rather than keep a fragment-specific name alive. The one thing to keep is ordering. The generic fill must run first, so the PackCount scaling and two-decimal formatting that follow still act on the filled values. Whether `FillDynamicModel` copies the same fields `FillWithDrug` did still needs a look. A test should pin three things: an empty pharmacy with a hospital set gives the "please choose" message, equal in and out pharmacies give the duplicate message, and a line in the minimum unit with PackCount 10 still gets prices scaled and formatted after the fill.